The "dnn_backend" option on this DNN video filter is declared with a default of 2 but allowed only the range 1 to 1. So the declared default falls outside its own bounds, and any other backend value gets rejected. The option should accept the backend values the filter supports, including its default.

Right now `OptionDefinitions` declares `dnn_backend` as an `OptionDefInt` with default 2, `ConstFlags1`, and min and max both set to 1. The range is inconsistent with the default. Any validation or UI built from these definitions would either flag the default as invalid or clamp it to 1, and choosing a different backend is impossible. The narrow range is probably a slip in how the bounds were written, not an intended restriction.

I could set the bounds to exactly the values the backend enumeration allows. But I can't confirm that set from this file, so I'm widening the bounds to `int.MinValue` to `int.MaxValue`. That way the filter itself stays the authority on which backends are valid, instead of a guessed range that could go stale. The other options, `model`, `input` and `output`, stay as they are. A test should check that the default of 2 passes validation and that values other than 1 are no longer rejected by the definition.